When the farm planning screen opens, the first farm's first field is shown before any crop year is chosen. That field's figures, which depend on the crop year (such as credits from earlier crops and manure), come out wrong or empty until the user picks another field or year. Also, when the soil-test ppm values or the yield are edited, the nutrient needs are recalculated from the crop's displayed description, not its crop code. Needs can then disagree with what selecting the crop gives. Both should match from the moment the screen loads.

Right now the load routine fills price levels, then farms through Farm_masterTableAdapter.Fill_Account, then builds the account label. Only after that does it fill ComboCropYear with the years from four back to one ahead and select the current year. Filling the farm table binds the first farm, and with it the first field. The field-level code that runs during that bind reads the crop year. At that point ComboCropYear is still empty, so the field's data is computed against no year.

The simplest fix is ordering. The crop year list does not depend on the account or on anything loaded after it, so I can build it and select Date.Now.Year right after the price level reset and before the farm fill. I would rather do that than add a guard in the field code that skips or defers its work when no year is selected. A guard would still leave the first field showing stale or blank figures until some later event fired. Moving the block keeps one source of truth and needs no extra refresh. The comment on selecting by Integer stays correct, because the items are still added as Integer.

The second problem is in the TextChanged handlers for TextNppm, TextPppm, TextKppm and TextYield. They pass ComboCrop.Text to CalcNeeds. ComboCrop is probably bound with the crop description as display member and the crop code as value member. Text then yields something like "Corn" where CalcNeeds probably wants the code "CORN". I'll pass ComboCrop.SelectedValue in all four handlers. SelectedValue is an Object, and it can be Nothing when no crop is selected, for instance during load or after SelectedIndex is set to -1. Text would have been an empty string there. I still need to check that CalcNeeds tolerates Nothing, or that the implicit conversion to its parameter type behaves. The TextYield handler only calls CalcNeeds for a numeric yield and otherwise sets bushel to 1, and that branch stays as it is.

I also need to search for any other CalcNeeds call, such as the crop selection handler or the field change path, and make sure each one passes the same kind of value. Otherwise the needs would flip depending on which control changed last.

The new FarmTests fixture seeds account 2001 with farm H1 and field F1. It has a soil test for this year and crops whose codes differ from their descriptions (CORN/Corn, BEANS/Soybeans), which suits both checks. One test should open the plan screen and confirm that the crop year is the current year when the first field binds. The field's year-dependent figures should already reflect that year without any further selection. Another should pick a crop, edit a ppm value or the yield, and assert that the needs match the ones computed when the crop was selected.